The response-handling code in the Landerex message window is hard to read. A private method name is misspelled ("Reponse"). Loop and local variable names say the wrong thing: a per-item configuration result is called an "id", and a shifted tag type is called "bType" although it is not a byte. There is also a redundant cast and a pointless local copy. I want these names and small redundancies cleaned up so the parsing code reads as what it does. Behaviour must stay exactly the same: same events, same parsed tags, same error codes passed on.

The code turns native response structures into managed objects. CreateReponseData builds the LanderexCommandResponseBase for the callback. It is called from the message handler right after the LParam is marshalled into a LanderexResponseDataStruct. The name has a typo. The method is private, so the rename stays inside this class. I still need to search the project for any other call site, or for any string that mentions the method by name, before I rename it to CreateResponseData. I can't see a reason anything would, but I want to check rather than assume.

In the set-response branch, the loop over stConfData names each element stId. Each element is really a LanderexConfResultStruct carrying both bConfId and wCfgErrCode. Reading stId.wCfgErrCode suggests the error code belongs to an id, which is misleading. I'll call it stResult. The logic stays as it is. If the enum defines wCfgErrCode it is parsed, and otherwise the raw value is cast through, so undefined codes are still passed on.

Both AnalyzeControlResponse and the data-response analyser compute dwTagsData >> 8 into a variable called bType. That value is a 24-bit tag type such as 0x101202 or 0xE02003, not a byte, and the "b" prefix elsewhere in these structs means a byte field. I'll rename it tagType in both methods so they read alike. The switch cases, the & 0xE00 mask for context and config tags, and the single 0xE02003 comparison keep the same constants. Only the identifier changes.

In the context branch, the foreach variable ctx is copied straight into a local rawData and never used again. Copying a struct gains nothing here, because the loop variable is already a copy that cannot be reassigned. Naming the loop variable rawData directly removes the extra line. I need to make sure nothing later in that loop body refers to ctx. The progress event passes (float)resData.fValue to the LanderexEventData constructor. The cast only makes sense as a no-op if fValue is already a float. I should confirm its declared type in LanderexResponseDataStruct. If it were a double or some other type, dropping the cast could pick a different constructor overload or fail to compile. So that check comes first, and I drop the cast only if it really is redundant.

I chose local renames rather than a wider restructuring, such as pulling the shared byte-copy and tag-id setup of the two analyse methods into a helper. That would touch more behaviour than the readability complaint calls for and would be harder to review. Keeping it to names, one redundant local and one redundant cast means the compiled logic should stay the same. The comments next to these lines, for example the one giving 0x10120205 shifted to 0x101202, still hold under the new names.

Since nothing observable should change, the existing tests should pass untouched, and the build passing shows the rename reached every reference. If coverage is thin, I'd pin three things. A progress event should carry the same float value it received. A set response with an undefined configuration error code should still report that raw number. A context tag list should produce one LanderexContextData per native entry, in order. Those are the paths these edits touch.